The download starter can go past the configured maximum of simultaneous downloads. A single pass starts every waiting task it finds without counting the ones it has just started. Two threads calling it at the same time can also both start the same waiting task. Separately, resume information is saved and loaded relative to the current directory. If the app runs from another folder, the resume data is lost or written somewhere else. The wanted outcome: never more than the configured number of downloads, each task started exactly once, and resume data kept beside the executable the way the settings are.

Today startDownloadIfAble counts activeTaskCount from a snapshot returned by getTaskAry, then walks the waiting tasks. For each one it sets downloading and REQUESTING and sends the request. It never adds the newly started task to the count. So one call can start many more tasks than AppCommon.setting.maxDownloadNum allows. The existing comment already admits that two concurrent callers can see the same free slots. Worse, both callers can pick the same task from their own snapshots and each send a request for it.

To stop the double start, I take the queue lock (taskQueue) just before marking the task. Inside it I recheck that the task is still waiting with isWaitingTask, and skip it with continue if another thread got there first. Marking stays under the lock, and the request is sent after the lock is released. Downloading and REQUESTING must still be set before donwloadRequest, so that an immediate ack is matched by checkAckWaitTask. I could lock the whole loop, but that would hold the queue lock across network calls and console logging, so I keep the lock narrow. After a task is started, I increment activeTaskCount and return once it reaches maxDownloadNum. Two racing callers can still each fill the slots their own snapshots show as free. The comment should say only what is now guaranteed, which is that no task is started twice.

For the resume file, initResumeInfo and the save routine both use a bare relative name. I anchor both on Application.StartupPath plus a resume file name held in AppCommon. That matches how setting.xml is already handled and how the exclude list is being moved beside the exe. On load I also wrap the FileStream in using, so a Deserialize failure does not leave the handle open; the catch still shows the error box. The save path keeps its current structure and only changes where it writes. AppCommon needs the resume file name constant, and that file is also where the exclude-list paths are being changed.

Tests should pin down two things. First, one call never starts more than maxDownloadNum tasks, and a task is never requested twice. Second, resume data written while the current directory is elsewhere lands under Application.StartupPath, like the exclude-list test that switches to the temp path. The test helper waitDownload now ignores tasks that existed before the action, so earlier completed tasks with the same file name do not satisfy it by mistake.